The startup code that builds the UI hierarchy creates objects nothing needs. The training panel gets a second scroll bar ("ScrollBarTr"). The battle "Menu" gets Battle, Boss and Relic toggle children. The battle panel gets an "AutogoldView". These leftovers clutter the built scene and can hide real wiring mistakes.

Separately, the boss "PausePopup" is set up by hand instead of the way other popups are set up.

I want the generated hierarchy to contain only what the game actually uses. The boss pause popup should be built like every other simple popup, so the setup stays consistent and easy to maintain.

Right now the builder assigns `task.ScrollBarTr` to a second `UIScrollBar` under the training object. It also builds `battleUI.Menu` through `Tree` with three `UIToggle` children, and assigns `battle.AutogoldView` to an inactive "AutogoldView" object. I want these trimmed: the menu becomes a plain `Add(panel, "Menu")`, and the extra scroll bar and autogold view are no longer created. I'm leaving the `ScrollBarTr` and `AutogoldView` fields where they are, so after this they will simply be null. Before relying on that, I still need to check that `TrainingTask` and the battle component never dereference them. I also need to check that `BattleUI` never looks up the Battle/Boss/Relic toggles under `Menu` by path or with `GetComponent`. If either does, that code has to change too, or it will throw at runtime rather than at compile time.

For the boss pause popup, the current code does `Off(Add(...))` and then adds `SimplePopup` with `Window` set to a child "Window" in a separate statement. I'd rather route it through the `Popup` helper, so this popup gets the same setup as the others instead of its own copy. That only works if `Popup` probably does exactly the same thing: adds `SimplePopup`, creates the "Window" child, wires it, and returns the same game object. I'll confirm that before switching, because `boss.Popup` must still end up pointing at the "PausePopup" object and stay inactive.

A test should build the scene and check several things. The training object has only one scroll bar, and `Menu` has no toggle children. There is no "AutogoldView" under the battle panel, and "StackgoldView" is still there. `boss.Popup` is inactive and has a `SimplePopup` whose `Window` is its "Window" child.